The core start and stop routines leave part of the background work undone. The jobs that read meters through gateways (Smile P1 gateways and the pulse loggers on serial ports) are never started, and stopping the gateway meter jobs does nothing. The portal upload is never scheduled or stopped. There is also no shared way to ask a module for its current power and update its shown usage, either alone or for a set of appliances. Finally, the event script editor cannot list the events an object raises, and cannot insert an empty handler for one.

Today the thread startup starts the object update thread, the work-file flush thread when a work file is set, a module-log reader for each open network, the schedule threads, and the web server. The matching stop starts by stopping the object update and work-file flush threads, then the ZigBee and ModBus threads. StopModBusThreads is documented as stopping the gateway meter jobs, but its body is empty. The Smile P1 and pulse-logger readers therefore never run from this path, and nothing stops them. The portal upload is also absent from both start and stop.

For startup, I start one SmileP1Thread per entry in PWSettings.SmileNames and one PWFP3PRLGThread per serial port in PWSettings.PwfpPortNames. I fill StopModBusThreads with the two StopThreads calls and update its summary to name them. I schedule the portal upload only when the settings are neither ReadOnly nor DoNotSendData, since a read-only session or a user who opted out must not send anything. The stop path calls PortalUploadThread.StopThread without a condition, which should be harmless when nothing was scheduled. That still needs a check against the thread class.

For power queries I reuse the existing ApiCommand pattern instead of adding a blocking call. I build a command, set a PostTimeHandler, and hand ApiCommand.ApiResultHandler to the NR interface's SendPowerMeterInfoRequest. That needs a new POWER_INFO value in the APICOMMAND enum. Callers can pass 0 to fire and forget or a wait in ms to block on cmd.Wait. QueryUsage passes 0 for every appliance, so a long list does not wait on each module in turn. Watts depend on the meter calibration, so when nr.Calibration is null I send a calibration request first without waiting for it. The result handler does nothing unless the command succeeded and the result is a PWPowerMeterInfoResult. Otherwise it sets PowerUsage from WattUsage8S and calls PWIO.UpdateModule with the current time. QueryInfoWait simply delegates to QueryNodeThread.QueryNodeInfoDirect. SetShortModuleTimings sets both WaitForAckTimeout and SendTimeout to the given ms, for callers that cannot afford the default waits.

Edge cases in QueryPowerInfo: a null module, a module without an interface, or an interface whose Specialized is not a PWNRInterface all return quietly. Any exception during sending is caught and logged through dbgWrite with the module name. By that point the module is known to be non-null. QueryUsage skips appliances without a module. SetShortModuleTimings does nothing when the interface has no settings.

For event scripts, GetEventTypes returns "code=caption" items with translated captions. A module gets onln, pwru and pwr0. A network or gateway gets only onln. A schedule gets edge and mint. Anything else gets an empty list. AddEventHandler builds the "<% function on…($object, $args) %>" header. If the script already contains it, the method returns false. Otherwise it appends the header and a closing "<% /function %>" and returns true, so inserting the same event twice leaves a single stub. The object parameter is unused for now, and the script must not be null because Contains is called on it. The editor has to pass at least an empty string.

Tests should pin down these points. GetEventTypes returns the exact codes per object kind and nothing for other kinds. AddEventHandler is idempotent and reports whether it changed the script. QueryPowerInfo is a no-op for a null or non-NR module. A failed or mistyped power result leaves PowerUsage untouched. Startup creates one reader per configured Smile name and port name. The upload is not scheduled in read-only or do-not-send mode.